The log-writing routine in the transmission service keeps the full log file path in a variable named strErroDir. The name says "error directory", but the value is a file path and the log is written for any message type. I want the name to state what it holds, so the code reads correctly and later edits are less likely to misuse it.

The routine builds a path by combining Handler.CurrentProfile.LogPath with strNomeArquivo. It creates the file if it does not exist, then opens it with File.AppendText and passes the writer to AppendLog, along with the message, tipo, origem and transmissao. The result ends up in strErroDir. That name is misleading twice over. The value is a file, not a directory, and the log is general rather than only for errors, since tipo is passed along. The name strArquivoLog matches what the value actually is, and it follows the existing Portuguese naming style, like strNomeArquivo.

This is a rename of a local variable and nothing more. All three uses, in File.Exists, File.Create and File.AppendText, have to change together. The logic stays the same: the directory check, the file creation and the append all behave as before. Because the variable is local, no callers are affected. There is nothing new for a test to check. Any existing test that writes a log entry and then reads the file back should still pass.